When a level with no enemies of its own is loaded, a completed block should still bring enemies back at free corners where the level asks for it. Today this works only for levels that start with enemies. The existing test should also cover an enemy-free level, so this case stays covered.

In Level's loading routine, the enemies list is replaced with a new list only when levelSD.enemies has entries. When a level has none, the list from the previous level stays as it is, and its entries are already destroyed. That stale list is probably what respawning adds to or reads from, so an enemy-free level can't properly bring enemies back. The fix is to assign a fresh List<Enemy> before the count check, for every level. Making a new list each time is simpler than clearing the old one, and it makes sure nothing from the previous level is kept.

For the test, I am turning CompletedBlocksBringEnemiesBackAtFreeCornersWhereTheLevelSaysSo into a theory with a bool parameter. In the false case, the test empties level 4's enemy data before loading it, reaching the private levelListSD field through reflection. This stands in for the first level of a run, one with no enemies. The assertions stay the same in both cases: respawned enemies appear at free corners when the level says so.